The payment client's model classes that describe types (Assembly, CustomAttributeData, PropertyInfo, FieldInfo, EventInfo, StructLayoutAttribute, plus the member and parameter descriptions) carry a large set of reflection details: file location, runtime version, member kinds, method attribute flags, visibility flags, read/write flags, parameter positions and defaults, pack and type ids. Consumers never use these. They bloat the models and the JSON exchanged, and they tie the client to how the server describes its own internals. Each model should keep only the few descriptive values the client actually relies on. Serialization and change notification for those values should keep working as before.

Right now every one of these model classes follows the same pattern. There is a private backing field and a public property marked with Newtonsoft.Json.JsonProperty, using Required.Default and NullValueHandling.Ignore. The setter compares old and new values and calls RaisePropertyChanged when they differ. Assembly exposes FullName, Location, ImageRuntimeVersion, IsDynamic and a CustomAttributes collection. CustomAttributeData exposes AttributeType and a ConstructorInfo Constructor. The member description with Name and DeclaringType also carries MemberType, Attributes, IsPublic and IsStatic. PropertyInfo and FieldInfo each repeat DeclaringType and MemberType alongside their own flags, and EventInfo repeats them alongside EventHandlerType. The parameter model carries Position, IsOptional and an untyped DefaultValue. StructLayoutAttribute carries TypeId and Pack next to Size.

The problem is that these models mirror runtime reflection objects almost field for field. Most of those fields describe the server's process, not data the client needs. Assembly.Location exposes a path on the server, and DefaultValue and TypeId are plain object, so their shape is unpredictable. MemberType and Attributes use StringEnumConverter over MemberTypes and MethodAttributes. That probably makes deserialization fragile if the server sends a value or flag combination the client's enum does not know. Some of the references also loop back on themselves: PropertyInfo, FieldInfo and EventInfo each point at a DeclaringType, and CustomAttributeData points at a constructor. That probably enlarges payloads and invites cycles.

I want to trim each class down to the values that actually describe the thing. Assembly keeps FullName. CustomAttributeData keeps AttributeType. The member description keeps Name and DeclaringType. PropertyInfo keeps Name and PropertyType, FieldInfo keeps Name and FieldType, and EventInfo keeps Name and EventHandlerType. The parameter model keeps Name and ParameterType, and StructLayoutAttribute keeps Size. One alternative would be to leave the properties and mark them JsonIgnore. That keeps the dead surface in the public API and still couples the client to reflection enums, so I am dropping both the fields and the properties. The kept properties stay exactly as they are, with the same JSON names, attributes and change notification.

Removing Constructor from CustomAttributeData leaves ConstructorInfo referenced only wherever else it appears. MemberTypes and MethodAttributes may become unused too. Those types need a look to see whether they can go as well, or whether other models still reference them. I also need to search the project for any caller that reads Location, IsDynamic, CustomAttributes, MemberType, Position, DefaultValue, Pack or the other removed members. Such code will stop compiling and has to be adjusted.

On edge cases, the server will likely keep sending these fields for a while. With Newtonsoft defaults, unknown members are ignored on deserialization. However, the client's serializer settings still need checking in case MissingMemberHandling is set to Error somewhere, because that would turn the extra fields into failures. On the outgoing side, the objects will simply stop emitting the removed keys. With Required.Default, the server should not insist on them, but that is worth confirming.

A test should deserialize a payload that still contains the old fields, such as location, memberType, isPublic, position, defaultValue and pack. It should assert that deserialization succeeds and that the kept properties (FullName, AttributeType, Name, DeclaringType, PropertyType, FieldType, EventHandlerType, ParameterType, Size) hold the expected values. A second test should serialize each model and check that only the kept keys appear. A third should confirm that setting a kept property to a new value still raises PropertyChanged once, and that setting the same value does not.